The user-email lookup in the licence helper asks for the licence field by a hard-coded "Email" name. Other field names probably live in the shared resources, so this one can drift from them. The email lookup should use that shared name instead.

Right now GetUserEmail passes the literal "Email" to LicenseManager2.GetLicenseValue. Every other wrapper around it, GetLicenseUser and GetLicenseField, takes the name from the caller. So this literal is the only place in these helpers that decides the field name itself. If the field key is already defined in the resources, and I believe ResourcesEngine.Backup is where it probably lives, two copies of the name exist and can disagree. I want GetUserEmail to read the key from ResourcesEngine.Backup.VLicensingEmail. I could add a local constant instead, but that just moves the duplicate rather than removing it.

The main risk is that the resource value has to match the field name exactly as it appears in the installed licence data. Otherwise GetUserEmail quietly returns whatever GetLicenseValue gives for a missing field. I still need to check the resource entry's value and whether it is locale-dependent, since a translated key would break the lookup. Nothing else in these wrappers needs to change. A test should confirm that GetUserEmail returns the same value as GetLicenseField called with the resource key, for a licence that contains an email.